On the car selection screen, the tint loop over the shared materials of the last car throws a null reference when one of those entries is empty. It throws both when the last car is shown as owned and when it is drawn as a locked silhouette. The screen should skip empty slots and keep working instead of failing partway through the loop.

In SelectCar, the loop walks lastCarMaterials from the end and calls SetColor("_TintColor", ...) on every entry. When the last car is owned, the tint is white. In the other branch, when idx is 5, it is black. These are shared materials, so the tint applies to every renderer using them. If any slot in the array is null, the call throws. Probably the cause is a renderer without a material or an unassigned element. The throw aborts the rest of the loop and whatever follows in the same method.

The narrow fix is a null check inside both loops, so empty slots are skipped and the others are still tinted. I prefer this to compacting the array where it is filled, because I would still need to check where that happens. The guard is local and covers both the white and the black paths. A test should put a null in lastCarMaterials and confirm that switching to and from the last car does not throw and still tints the non-null materials.